The form-setup code branches on the form's type using bare integers such as 2, 6, 13 or 21. A reader has to remember which number is the main menu, the build picker or the stock list, and the same numbers are passed again wherever a sub-form is created. This makes the branches hard to read and easy to get wrong when adding or moving a form. The type checks and creation calls should use meaningful names for each form kind, and every form must behave exactly as it does now.

The initialisation routine picks a branch by comparing type_ against raw integers. 6 builds the two-level buildList_. 2 resets menus_ and menuIn_. 3 adds menu entries 4 to 8. 4 reads the selected map object. 5 checks for a passenger ship. 11 pages through sellShips_. 9 sets up resEvents_ and SetEvent(0). 13 gathers stores and stock numbers. 12 fills upkeepList_. 15 lays out manual text. 16 is build info with nolinkedStore_. 17 opens the "保存中" dialog. 18 and 19 do nothing. 21 is the clear-point screen. 7 and 8 handle buying and selling materials. The frame logic makes the same comparisons, and callers create forms with things like new SubForm(19, 0, 10) or new SubForm(17). Nothing ties these numbers to their meaning. The code already has one named type, TYPE_NO_MYMENU, so the rest are simply missing names.

I'll give each form kind a named integer constant on the form class and use it everywhere the number appears today. I choose constants over an enum on purpose. type_ is an int, the constructor takes an int, and TYPE_NO_MYMENU is already an int constant in the same style. An enum would change the constructor signature and every place that stores or compares type_, and possibly anything that saves it. Plain constants keep the values identical and stay consistent with the existing name. The names follow what each branch does: TYPE_BUILD_SELECT, TYPE_MAIN_MENU, TYPE_SYSTEM_MENU, TYPE_MAP_MENU, TYPE_SHIP_MENU, TYPE_BUY_SHIP, TYPE_EVENT, TYPE_STOCK_LIST, TYPE_UPKEEP_LIST, TYPE_MANUAL, TYPE_BUILD_INFO, TYPE_SAVE, TYPE_NEWS, TYPE_MATERIAL, TYPE_CLEARPOINT, TYPE_BUY_MATERIAL and TYPE_SALE_MATERIAL. The frame code and the call sites also need TYPE_DIALOG for 1, TYPE_SHIP_SELECT for 10 and TYPE_CONFIG for 14.

The key risk is a constant getting the wrong value, because that would quietly send a form into another branch. Each constant must equal the literal it replaces, so I will check them one at a time. The shared branch for 18 or 19 must stay a single empty branch for both. The order of the if/else chain stays as it is, and so do the AppData.ERR_FORM_LINE markers, since diagnostics depend on those exact values. I am not adding a name for 20, because no branch here uses it. If it turns up somewhere else, it can get a name then.

The frame routine in the other file needs the same treatment. That covers the dialog check that pairs 1 with TYPE_NO_MYMENU, the main, system and map menu branches, and every new SubForm(...) call that passes a literal: the material screen, the build picker, the system menu, the save form, config, manual and ship select. I should also search the rest of the project for numeric type_ comparisons and SubForm constructions. Any I miss would still work, but the code would then use two styles.

For tests, the main thing to pin down is that each named constant has the value it replaces. A small assertion per constant would catch a mistyped number. A light check that creating a form with each type still runs the same setup would be useful too. For example, the system-menu type should still add five menu entries, and the save type should still open the saving dialog.

This is a readability change only, so no behaviour should change. Passing the same integers to the constructor keeps working, so outside code that still uses literals needs no update right away.